The first parameter of KeepPositionInsideWorld is called `obj`, which tells the reader nothing about what it holds: the DrawingObject whose main product is being clamped. It should get a descriptive name so the method reads clearly. Behaviour must not change.

KeepPositionInsideWorld takes a DrawingObject and a RayHitMetadata. It returns early when the metadata is null. Otherwise it reads the colliders of the drawing's mainProduct and combines them into bounds that give the product's footprint; with no colliders the position is left unclamped. The parameter is named `obj`, a generic name that hides that it is a drawing. Calling it `drawing` says what it is and reads naturally in `drawing.mainProduct.colliders`.

This is a pure local rename. In the visible part the parameter is used only in the colliders lookup, but I still need to check the rest of the method body for any other use of `obj` so that every reference is updated and the code compiles. Callers pass the argument by position, probably, so they should need no change. A named-argument call using `obj:` would break, though, so I will search for one. No test is needed beyond confirming that the clamping behaves as before.